The session helper class is cluttered with throwaway locals. Many small accessors declare a variable, set it to an empty string or null, overwrite it at once with the real value, and then return it. One method stores the result of a settings call in a variable that is never read. These patterns draw "assigned but never used" and "redundant assignment" warnings, and they make simple methods look more involved than they are. I want these methods to read directly and the warnings gone. Every method must still return exactly what it returns today and keep all its side effects.

Most affected methods build their answer the same way: declare a local, give it a dummy value ("" or null), assign the real expression, then return the local. GetCompleteSectionNameOfUrl does this with aCompleteSectionName around the call to GetCompleteSectionPageName. The two helpers that trim a complete section name at the last or first "$" do it with myCompleteSectionName and myApplicationModuleName. The universe helper does it with the substring after "Universe>", though without a dummy value. AddSelectionObject, GetSelectionObjectIdValue and GetSettingsObjectValue follow the same pattern. In the UICulture setter, myUICultureSettingsObject holds the result of AddSettingsObject("UICulture", aUICulture) and nothing ever reads it.

There is no functional bug here. The dummy initialisers are overwritten before any read, so they are dead stores, and the UICulture local is assigned but never used. Both draw analyzer warnings, and those warnings hide the ones that matter. The extra locals also make a reader check whether something happens between the assignment and the return, and in every case nothing does.

The fix is to return the expression directly. In GetSelectionObjectIdValue and GetSettingsObjectValue I keep the local that holds the looked-up object, because the conditional expression reads it twice. Inlining the lookup would call GetSelectionObject or GetSettingsObject twice. That costs more and risks different results between the two calls, so only the redundant return variable goes. In the UICulture setter I keep the AddSettingsObject call as a plain statement, because its side effect of storing the setting under the current base module is the whole point, and mySessionManager.SaveSettings() still follows it. Removing the call along with the variable would be wrong.

I also need to check that the guards around the shortened expressions stay in place. Both "$" helpers still return the input unchanged when it has no "$", so Substring never gets -1 from LastIndexOf or IndexOf. The universe helper still tests Contains("Universe>") before it calls IndexOf. The ToUpper on aUrl at the top of GetCompleteSectionNameOfUrl and the branching that fills the module and level names stay as they are. Only the tail of that method changes. Evaluation order stays the same in every case, because each returned expression was already computed in a single assignment just before the return.

The same pattern shows up elsewhere in the session and security code, and I am cleaning it up at the same time so the warning set drops as a whole. That covers GetKey on the selection and settings objects, IsSelectionObjectExists and IsSelectionObjectExistsWithKeyName, GetSettingsFileFolder, and an alias of log in the settings loader. In AddRule the TaskLog returned by Interpret is never read, so I am dropping the local but keeping the call, because the out parameter lSecureResult is what the method uses. I should still search for other dead-store warnings in these namespaces that I have not touched.

Since behaviour must not change, tests should pin down current outputs rather than anything new. The "$" helpers should return the input unchanged when there is no "$", and otherwise the prefix before the last or first "$". The universe helper should return the text after "Universe>". The value getters should return "" when the object is missing and the stored value when it exists. After the UICulture setter runs, a "UICulture" setting should exist for the current module and the settings should be saved.